Saved profile data can come back corrupted when a string holds non-Latin text, such as a driver name or mission entry in Cyrillic, Greek or CJK. A record should keep strings of any length, in any script, exactly as they were saved.

GetTypeCode chooses between the short String form and LongString by comparing the string's character count with 256. The doc comment on WriteLongString says it uses a 4-byte length, for strings of 256 or more characters. WriteString probably stores a one-byte length over UTF-8 bytes. If so, a string under 256 characters can still need 256 or more bytes once any character takes two to four bytes. It is then labelled String, its length does not fit the short field, and reading it back goes wrong. I should confirm that WriteString, WriteLongString and the reader all use UTF-8 consistently.

The fix is to make the choice from Encoding.UTF8.GetByteCount, so it follows the bytes actually written. I am not switching every string to LongString, which would change the wire form of short strings for no gain. I am also not capping strings by character count, since the wire stores bytes. The boundary is exact: 255 bytes stays short and 256 goes long. Surrogate pairs count as four bytes. The doc comments need to say bytes, not characters. A test should save and reload strings in several scripts on both sides of the 256-byte boundary, including short character counts with long byte counts, and check they match exactly.